The time-formatting helper in Functions uses an odd-looking placeholder index, and the canvas fade helpers set `interactable` through a pointless ternary on a bool. Both read like mistakes and slow down review. The code should be tidied so it reads plainly while its behaviour stays exactly the same.

The time formatter splits `time` into `minutes` and `seconds` and passes them to `string.Format` with "{00:00}:{1:00}". The index "00" is probably still read as argument 0, so the output is likely already right. It still looks like a typo or a misplaced format specifier, and the next reader will stop and wonder whether minutes is padded correctly. Writing "{0:00}" says what is meant. A small test could pin the output, for example that 125 seconds formats as "02:05" and 59 as "00:59", so the cleanup provably changes nothing.

In both canvas toggle branches, `canv.interactable = enable ? true : false` is just `enable`. Right below it, `blocksRaycasts` is already assigned `enable` directly, so assigning it the same way keeps the pair consistent. This is part of a wider tidy-up across the project, such as dropping redundant casts, `this.` qualifiers and a duplicated `PlayerPrefs.Save()`, so I keep every edit purely cosmetic.